Several local variables in the Tutorial class have vague or numbered names. There is `newStep2` in `ChangeGuideStep`, `value` in the offset calculation, and `flag` in two tutorial switch cases. These names hide what the values mean. A reader has to trace each one back to its source to learn whether it is the extra guide step, a width difference, or an entry or formation index. The wanted outcome is descriptive local names, so each value's role is clear where it is used. Behaviour must stay exactly the same.

`ChangeGuideStep` reads `main_guide_step` into `newStep` and `extra_guide_step` into `newStep2`. It logs both and then passes them to `ChangeState` and `ChangeState2`. The "2" suffix only mirrors the method name and does not say that the value is the extra step. In the offset calculation, `value` holds `newWidth - 720`, which is the width beyond 720, and half of it becomes `offset`. In the two switch blocks, `flag` is computed from `(enterTime - 1) % 4` and from `(formationID - 1) % 4`. These are not flags. They are zero-based step indices for the entry count and the formation id.

I want to rename them to `newExtraStep`, `extraWidth`, `entryStep` and `formationStep`. I am leaving `newStep` alone, because it already pairs with the main step and the log text uses "main" and "extra". I am keeping the surrounding arithmetic as it is, including the integer expression `720 * 16 / 9` that the comment explains, so the calculation does not change. The comment above the formation switch mentions "flags 0 to 3", so I will reword it to match the new name. Otherwise it would point at a variable that no longer exists.

Each variable is local to its method or case block. The two `flag` declarations sit in separate `if` blocks, so giving them different names cannot cause a conflict. No other code can refer to these names, so nothing else has to change. No behavioural test is needed. The useful check is that the project still compiles and that the tutorial steps, the logged step values and the computed offset come out exactly as before.